A Kendo grid set up for single-row selection still lets users pick several rows in the browser. Its selection mode ends up as multi-row on the client. Single selection should stay single on the client, so server-side handling of "the selected row" does not get several values.

Right now the config builder writes "row" for selectionMode only when Options.SelectionMode equals SelectionMode.Row. Every other value becomes "multiple, row". So a grid whose options say SelectionMode.Single falls into the catch-all and the client turns on multi-select. The fix is to make Single the value that maps to "row" and to update the comment above it. I keep the two-way ternary rather than a switch over every enum value, because the client only knows these two strings.

Before I change it, I need to check the SelectionMode enum and its callers. If a Row value still exists and some grids set it, those grids would switch to "multiple, row" after this. A test should build the config with SelectionMode.Single and assert "row", then assert "multiple, row" for each of the other values.